The lane-window undo test in the property-window tests does more than its name says. Besides checking that lane and speed edits are undone one cell at a time, it also asserts how a "Shared L/R" choice treats a signalized node's through group. That unrelated sharing assertion should come out, leaving the test focused only on undo order.

LaneEditsAreUndoneOneCellAtATime edits lanes and speed, undoes the last edit alone, then the first, and checks that the THRU lane group on link 1-3 returns to one lane. After that it sets LanesAndSharingComboValue to the shared left/right combo value and asserts that mNoThru stays false. That is a claim about lane-sharing semantics at a signal, which has nothing to do with undo granularity. It lets the test fail for reasons its name does not describe, and it needs the Structs using directive only to reach that combo type.

I am dropping the final EditCell and its assertion, trimming the comment to describe the undo behaviour alone, and removing the SynchroStudioCore.Synchro.Structs using, which should become unused. I should build to confirm that nothing else in the file still needs that namespace. If the shared L/R behaviour at signals matters, it probably belongs in its own named test rather than here. What this test still has to pin down is the undo order and the restored lane count of 1.